Telekinesis projectiles are supposed to never spawn closer to the player than the configured minimum distance, but the check compares the player's world position against a position that is in another space. So projectiles still appear on top of the player, or valid spots get rejected. The check and the push-out should work in world space.

Right now, when minDistanceToMC is positive, the code takes the player pawn's world position and compares it with `pos`. But `pos` is not a world position. It is later handled relative to the owner's transform, and depending on boundsOnMC it is offset around either the pawn or the owner. So the squared-distance test measures between points in different frames. The fallback on the last try (loop == 5) also writes a world-space point back into `pos`, which is just as wrong.

I'll build a world position from `pos`. I apply the owner's rotation and scale with TransformPoint, subtract the owner's position, and add a reference position. That reference is the pawn when boundsOnMC is set and the owner otherwise. I do both the test and the radial push-out in world space, then turn the result back with InverseTransformPoint using the same offset. This keeps the frame of `pos` unchanged for the code that follows.

I'm inferring how the downstream code places projectiles from `pos`, so that needs a check. There is one edge case: if worldPos lands exactly on the pawn, normalized returns a zero vector, and the point stays on the player.

A test should rotate the owner and set boundsOnMC both ways. It should then assert that the final spawn point is at least minDistanceToMC from the player.